The politics screens have no test coverage for two situations players do reach. The first is opening the Politics window at a Thoraxian hive whose queen has died and has not yet been replaced. The second is a third race joining a Federation that already exists. If either flow breaks, nothing fails today. I want tests that drive the real UI. The hive window should open and say there is no queen and that a new one will rise later. A race that likes both Federation members should be offered the join deal without an attitude complaint, and taking the deal should put it in the Federation.

The existing politics tests already drive the game through the PoliticsGame helpers. They start docked, fly to a race, click the Politics button, read the pages and assert on screen text, and each one wraps its body in try/finally with GameSession.ToMainMenu so the session is reset even when an assertion fails. The federation tests check that the Federation window shows "(in the Federation)". None of them covers a hive with no queen, and none covers a race joining a Federation that is already formed. Both are state-dependent branches of the politics UI that can break quietly, so I am adding tests only and no production code.

For the hive case, the Thoraxians first need to be spacefaring, so I call DoGainedSpacefaringLogic on their state. Then I fly there and check that the node I land on is owned by Thoraxians. To get a hive without a queen I call DoHiveQueenDeathLogic(true, false), which I expect to behave like an assassination and leave the hive without a queen for a long stretch, on the order of 80 months. I assert only that MonthsUntilNextHiveQueen is greater than 5. That is enough to reach the "in a while" wording without pinning the exact delay. Killing the queen queues messages, so I close them before clicking Politics. Then I assert the window is drawn, passing ShownWindows as the failure message, and that "No queen" and "A new queen will rise in a while." both appear.

The federation case needs more setup. I force-enable the AlliancesIncludingFederation mechanic. That probably raises intro pages and messages, so I read and close those first. The Evucks and Skylaxians must be spacefaring. I found the Federation by calling World.Instance.DoFederationFormationLogic with Evuck and Acutian, the same call a founding deal runs, which is more direct than scripting a second deal through the UI.

The attitude condition is what I most want to pin down. The join deal should compare the candidate's average attitude over the members only, in both directions. So I raise Skylaxian attitude toward Evucks by 500, and Evuck and Acutian attitude toward Skylaxians by 500. Raising the Skylaxian side toward Evucks alone should lift the average over both members. I also add 300 Gifts influence and set Credit to 20000 so that cost or influence cannot be why the deal is refused. After opening "Federation deals" and choosing "Skylaxian Vote To Join Existing Federation", the screen must not show "average attitude". If that text appears, the averages are counting non-members or only one direction.

There is one edge case. The world runs its own logic while I fly, so the Skylaxians may form some other pact first, which would make joining invalid. In that case I return early instead of failing, because it is legitimate game behaviour and not a regression. The attitude assertion has already run by then. Otherwise I click "Make the deal", assert that skylaxian.CurrentAlliance is Federation, and close the resulting messages.

Both tests keep the try/finally reset pattern so they do not leak world state into the others. The shared static game session is the main risk to isolation here, so the reset has to run on every path.